Adding or modifying a second-level material list goes wrong on the origin. When the origin is "Interna", the list should be saved with no client at all. It should keep the albarán typed in the area box and show as "Interna" in the grid. With the default "Cliente" origin and the albarán box empty, it should save with the client and no albarán, and show as "Cliente".

Today the INSERT and UPDATE for gstpr_prod_list_listademateriales_2_nivel always quote origenlistamateriales. For an internal origin the radio handler sets it to the literal text "Null", so solvirel_cliente receives the string 'Null' instead of SQL NULL. The albarán is only compared against -1. An empty albarán box, which is the normal state when the origin is Cliente and the box is hidden, probably fails that comparison or produces broken SQL. The radio handler in both ControlMateriales and Isometrico also branches on sender.Text = "Cliente". The default Cliente button can fire CheckedChanged before its text is set, which takes the other branch: it shows the area controls and sets the origin to "Null".

I keep the "Null" sentinel rather than introducing a new state. I emit it unquoted as NULL in both statements and send an empty or -1 albarán as NULL. I flip both handlers to test sender.Text <> "Interna", so only an explicit Interna choice means internal.

The new test inserts an existing client child "Hija", adds "Hija interna" with Interna checked and albarán 7, and asserts the confirmation message. It also asserts NULL solvirel_cliente, albaran "7", and Origen values of "Interna" and "Cliente" for the two rows. How the grid derives Origen still needs a look. The Isometrico modify test should assert that the default origin saves a NULL albaran and shows "Cliente".